The PDF viewer helper has a hidden escape hatch: when the MELREVO_SEM_VISUALIZADOR environment variable is set, it only checks that the file exists and never tries to open it. Production code should not bend for tests. Opening a file should always attempt the system viewer, and tests should exercise the real path like a user does.

Right now PdfViewer.View throws if the path is empty or missing. Then, if MELREVO_SEM_VISUALIZADOR is set, it returns early. Only otherwise does it look for xdg-open, start it, and wait up to 2000 ms. If xdg-open exits in that time with a non-zero code, View throws, saying no application is associated with the file type. That early return means tests never reach the viewer code. It also leaks test concerns into the library. I'm dropping the check and translating the remaining Portuguese comments to English, without changing the exception messages.

Without the bypass, a test machine with no viewer makes the screens catch the failure and show a message box. The test base class therefore needs to close that message. It also needs to find the exported file by its extension as the newest one in the temp folder, and to read the PDF's text. That replaces reading back the path that FDocumentosVinculados.Abre returned. Abre then probably becomes a private void method. Tests should pin down that exporting still writes the expected PDF content even when opening it fails, and that the error message appears rather than the run hanging.